When an item is added and the inventory notification is set to use its own UI box, the box that appears on screen should be a fresh instance built from the prefab held in that UI box asset. That way the custom box component and its content are used to show the message. Today this path is not reliably covered, and it may not build from the prefab at all. I want the notification to open in an instance of the configured prefab, showing text like "Potion (1) added", and never to use or change the prefab object itself.

The UI tests already start the core with a fresh project and check live values such as the "HP 93" status text. Nothing yet checks the inventory notification path where `ownBox` is true and the box comes from a `UIBoxAsset` whose settings hold a prefab. I need the notification system to take that asset's prefab, instantiate it, find the box component on the instance, open it, and put the formatted message into its content. This probably touches the notification box settings and the UI box creation code in other files, which still need a look to confirm how the prefab is read and instantiated.

For the test I use a custom `GuardedUIBoxComponent` from the UI namespace. That is why the test file needs the `Elsewhere.UI` using. The component exposes `IsOpen` and `Content`, so I can find the one open instance among all of them. I make the prefab inactive so it cannot pass as the live box by accident. A small helper builds the box asset, sets the prefab, and switches on `show` and `ownBox` for `itemAdded`. This keeps the arrange step readable and lets later tests reuse it.

The test has to pin down three things. Exactly one open box exists, which `Single` enforces. Its main content reads "Potion (1) added". And it is not the prefab object itself. I also turn on `showNotifications` on the leader's inventory after `InventoryQuestRun.Run()`, so the add goes through the notification path.